The test for fiscal setup of a taxpayer movement claims to check that ConfigurarFiscal generates the NF-e number, but it would still pass if the number were never generated or if it held a 9. I want the test to fail unless the number is really replaced by one built only from the digits 0 to 8. As it stands, a regression in number generation would go unnoticed.

Right now the test builds the contribuinte movement with an empty MovimentoFiscalDTO and then asserts that Nfe.Numero falls between 0 and 88888888. That range check is weak in two ways. A Numero left at its starting value, probably 0, lies inside the range, so the test cannot tell a generated number from an untouched one. The range is also not the property the generator promises. A value such as 18999999 is below 88888888 yet holds nines, so the range neither matches the digit rule nor enforces it.

I will seed the contribuinte movement with an Nfe whose Numero is 99999999, which breaks the rule on purpose. I will then assert that the string form of Numero, after ConfigurarFiscal, contains no "9". If the method skips generation or keeps the existing number, the nines stay and the test fails. I will add a short comment that explains the seeded nines. The fisica movement and the other assertions stay as they are.